The switch that builds a numbering from a property value uses abbreviated local names in its two-part, semantic and custom branches: stringTwo, stringSem and stringCust. They describe the type rather than the meaning and are hard to tell apart. I want names that say what each value is, matching the naming cleanup elsewhere in the project, with no change in behaviour.

In the TwoPart, Semantic and Custom cases, the code reads prop?.GetValueAsUnlocalizedText() into a local. It returns null when that text is null, empty or whitespace. Otherwise it builds the matching numbering: TwoPartNumbering and SemanticNumbering with Format, and CustomNumbering with Format, IntegerMin and IntegerMax. The locals are named stringTwo, stringSem and stringCust. These names mix the C# type word with a cut-down label and read poorly next to the comment about blank text. I am renaming them to twoPartText, semanticText and customText. The same cleanup is happening across the project, for example tmpDict, filter_condition and IDs1/IDs2 elsewhere.

I am keeping the separate per-case locals rather than merging the three branches into one shared text read. That would be a structural change and goes beyond a rename. The null-conditional call, the IsNullOrWhiteSpace guard and the constructor arguments stay exactly as they are, and so do the Simple and default cases. Each name is scoped to the switch block, so nothing outside this method refers to them. No test change is needed. Existing tests for blank input returning null, and for each type building its numbering, should keep passing unchanged.